Dragging a timed appointment in the Day, Week and WorkWeek views drops it in the wrong place. The drop depends on where the appointment was grabbed and on the time ruler width. A grab near the appointment's left edge can land it in the previous day, or off the grid. All-day appointments cannot be dragged at all. A drag should put the appointment on the day and time under the finger, for any ruler width and any grab point. It should stay put when pressed and released without moving. All-day pieces should be draggable the same way.

Today the appointments view's OnTouch hands its raw point to the controller for all three stages. On press it finds the piece with AppointmentViewRect.Contains and calls ProcessOnDragEnter. On move and release it passes the same point to ProcessOnDragging and ProcessOnDrop. That point is in the appointments view's own space. The controller's GetSubtractionWidth, however, takes DaysView.TimeRulerWidth off X for day-type views. The X is therefore shifted left by the ruler width, and the column it resolves to is wrong whenever the finger is within that distance of a column's left side. The all-day view's OnTouch and EnableAppointmentDragging are empty, so nothing there starts a drag.

I keep the controller's contract and fix the caller instead, because the controller's subtraction probably serves other paths. The moves and the release get the view's Frame.X added to X, which is its place beside the ruler, so the controller's subtraction cancels it. Y is left as it is. The press stays in view coordinates, because the piece rectangles are in that space.

I make this a static OnTouch that takes the view and a lookup for the piece under a point. The all-day view can then reuse it with its own GetAppointmentViewInfo and isAllDay set. ProcessOnDragEnter has to accept that flag. EnableAppointmentDragging in the all-day view sets IsAppointmentDragging. The sample's drag point now needs the frame offset as well.

Tests should cover Day, Week and WorkWeek with rulers of 50 and 80, grabbed at the centre and 10 from the left edge. A press and release in place should leave the start unchanged. A move of one column (none in Day) and an hour down should land on the next day (the same day in Day) at 10:30. A 20-unit nudge should keep the day.